When building the bulk-action model for devices, the available task templates are worked out wrongly. A task set template counts as valid for a device by a generic scope count over its contracts, not by whether it belongs to the device's contracts and has task rules that actually apply to the device or its type. Optional links are accepted by the same scope check. Whether a template is optional is read from the template itself rather than from its task-set links. Form-macro attributes are dropped from a task template's included attributes. Devices should be offered exactly the templates their contracts and task rules allow, with every included attribute.

Right now the set of task set templates that pass validation for a device comes from `CountScopedLambda(device, contractIds: deviceContractIds) > 0`. Optional links in `_availableTaskTemplateLinks` are filtered with the same call on `tstt.TaskSetEntityState`. That scope count treats contract membership and task-rule applicability as one opaque number. Worse, the links are checked on their own instead of against the templates that just passed. The non-optional part of `_deviceAvailableTaskTemplates` relies on `it.Optional` on the task template, with null counting as not optional. I believe optionality now belongs to the link between a template and its task set, so that property is the wrong source.

I want two separate checks for a task set template. The first is that it sits in one of `deviceContractIds`. The second is that it has active task rules for this device, either through the device type or directly on the device. For that I pass `deviceTaskSetTemplateIds` and the two lookups keyed by task set template id. That gives `IsInDeviceContracts` and `HasActiveTaskRules`. An optional link is then kept only if it is validated against `_deviceTaskRuleValidatedTaskSetTemplateIds`, which is what `IsOptionalValidatedLink` will do. This ties links to the outcome of the template check rather than running a second, independent scope count. Adding a rule-aware variant of `CountScopedLambda` would also be possible. But keeping these small helpers in this action makes the two conditions readable and testable, and it reuses the lookups already built here.

For the non-optional templates, a template counts as non-optional when none of its entries in `linksByTaskTemplateId` has `Optional` set. A template with no links at all falls into that group. I need to confirm `linksByTaskTemplateId` is a lookup that returns an empty sequence for a missing key, not a dictionary that would throw. The indexer is already used that way in the `SelectMany` over `deviceTaskTemplateIds`, which suggests it is. In the attribute block I drop the `IsFormMacro == false` filter, so form-macro includes now take part like any other attribute. The comment must say so, and the remark that `ToDictionary` throws on a twice-included attribute still holds. Callers that relied on form macros being absent from `_taskTemplateAttributeIdDictionary` probably need a look.

Tests should cover several cases. A task set template inside the device's contracts but without active rules must be excluded, and so must one with rules but outside the contracts. A rule matched either through the device type or the device itself must be included. An optional link whose task set template failed validation must not surface its template. A template whose only links are non-optional, or that has no links, must stay available. Finally, a form-macro include must appear in the attribute dictionary for its task template.